Exposure limits and defaults are written as bare numbers all over the setup tool: a 15 minimum, a 50 default and a 100 upper limit. Similar literals cover resolution conversion and the PTP timeout. When one of these changes, every copy has to be found and edited. The values should live in one shared place so the dialogs and helpers cannot drift apart.

In this file the field DefaultValue starts at 50. The control setup sets ExposureUpDown.Maximum to 100 and Minimum to 15 before assigning Value, so that the default lands inside the range. Other files repeat the same 15/50/100 literals. They appear in the exposure clamping logic, in the NumericUpDown initializer and in ComputeStepCount's fallback for a non-positive ratio. There are also 25.4 for unit conversion and 3 minutes for the PTP wait. I am replacing them with named members of BSConstants: MinExposure_us, DefaultExposure_us and DefaultMaxExposure_us. I am not adding local constants per file, because that would just move the duplication around.

This file refers to the names without qualification, so it probably needs a using static BottomScanCalibrator.BSConstants import like some of the other files have. That import still needs a look. The field initializer needs DefaultExposure_us to be a const or a static member. The order matters: Maximum and Minimum must still be set before Value so the default stays in range. A test should check that the control ends up with 15, 50 and 100 as before, and that ComputeStepCount still returns 100 for ratio ≤ 0.